The FMP5x device model's enum and bit-enum lists look up their display texts through a bare `Resources` name. Which class that name means depends on the using directives and namespaces in scope, so adding or moving another `Resources` type nearby can break the build or quietly bind these labels to the wrong resource set. Examples are the alarm-state bit list (DiscreteAlarm, HiHi, Hi, LoLo, Lo, UpdateEvent) and the mode, diagnosis and active/not-active lists. Every label in these lists should always come from this device model's own Properties resources, whatever else is in scope, with values and texts unchanged.

Right now each list item in these factories calls `LocalizedString.FromResource(LocalizedString.PrepareBasicStringRawUsage(), Resources.Something)`. In the alarm bit list, the values 256, 512, 1024, 2048, 4096 and 32768 are paired with DiscreteAlarm, AlarmStateHiHiLimit, AlarmStateHi, AlarmStateLoLoLimit, AlarmStateLo and UpdateEvent. The simple name `Resources` is resolved through ordinary C# lookup. That means the enclosing namespace `ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0201_FMP5x`, its parents, and whatever using directives the file has. These resource strings probably live in the `Properties.Resources` class of this namespace. Once any other `Resources` type becomes reachable, the reference turns ambiguous or, worse, resolves to a different class that happens to have a property with the same name.

I could add a `using` for the Properties namespace or a using alias in each file. I prefer to spell out `global::ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0201_FMP5x.Properties.Resources` at every use. It does not rely on the file's using list at all. The `global::` prefix also stops a nested namespace or type called `ZenbeFen` from shadowing the root. Each file then stands on its own, which suits these small, uniform list factories. The cost is long lines, and I accept that for unambiguous binding.

This is purely a name-binding change. The indices, the raw values and the resource keys stay exactly as they are, including the deliberate orderings the comments call out. Active (2) still comes before NotActive (0). The mode list still uses 8, 16 and 128. The combined-bit note about 4608 still holds. I have to apply the same qualification to every enum list in this device model, not only the alarm bit list. That covers the Hi, Lo, LoLo and HiHi summary lists, the active list, the mode list and the diagnosis list, plus any others that still say bare `Resources`. A grep for unqualified `Resources.` in the namespace should come back empty afterward. Each referenced key, such as NoWarning or DIAInvalidProcessCondition, must exist on that Properties class, or the build will say so.

A test should build each list and check two things. Every item's value and index must be unchanged. Its localized text must equal the matching `Properties.Resources` string. Ideally the test also compiles with a competing `Resources` type in scope, to pin down the binding.